When a project runs from the start, drawing with the mouse through the GUI is broken. Turning on Drawing from the popup menu stops time, so the draw tool bar's colour and width panels never finish opening. Clicks on the bar or inside its panels are also treated as presses on the scene, so each click can start an unwanted stroke. A mouse user should be able to open those panels, choose a colour and a line width, and undo or redo strokes from the bar. Only the strokes they actually drag should be drawn.

Today, entering draw mode sets Time.timeScale to 0. GUIHierarchyElement.UpdateAnimationStates only advances its own progress bookkeeping (animationStateData) and relies on the engine to move the Animation clips. With time stopped, the engine moves none of them. So a panel such as the draw bar's colour or line panel starts its open clip but never gets there, and its visibility never reaches 1. Separately, InputInterface's per-frame update copies every touch flag onto the matching mouse flag. The comment there says so: a mouse flag set by a setter lasts only while a touch is active. With a mouse and no touch, mouseOverGUI and its siblings are wiped every frame. The draw tool probably reads them to decide whether a press belongs to the GUI, so a click on the bar or a panel button reaches the scene as the start of a stroke.

For the animation problem, I could unfreeze time while the GUI animates, or put the panels on unscaled time. Both change behaviour that drawing relies on. The narrower fix works only when Time.timeScale is exactly 0 and elementAnimation exists. In that case I advance each enabled AnimationState by the manager's animation delta, uq.GetAnimationDeltaTime(), multiplied by the state's speed. Whether that delta keeps ticking while paused still needs a look, but it is probably the reason it exists. When time runs normally the new branch does nothing, so clips are never stepped twice. Disabled states stay where they are. The existing loop over animationStateData then sees the moved times and still fires the start and end actions.

For input, I drop the block that overwrites the mouse flags with the touch flags. The touch flags still get cleared when no touch is active, as before. I still need to check where the mouse flags get reset otherwise, so that one cannot stay stuck on after the pointer leaves an element.

The test world needs a Drawing item in RunningProject's popup menu configuration, next to Help. The new test starts the project in full screen, where choosing Drawing turns draw mode on at once. Because drawing leaves timeScale at 0, the test class's Dispose has to restore it to 1 so the next test starts with time running.

The test should go through the real path by mouse. It opens the side bar's menu button, picks Drawing, and checks that draw mode is on and timeScale is 0. It draws one stroke, then opens the colour panel and asserts its visibility is 1, which proves the paused animation advanced. It picks the second colour, does the same with the line panel and its fourth button, and draws a second stroke. Exactly two strokes must exist, which proves the GUI clicks started none. They must carry colors[0] and colors[1], and the second mesh must be wider along z. Finally, undo from the bar hides only the second stroke, and redo shows it again.